The soldier customisation form still uses meaningless local names in two places. In the camo grid setup the locals are called num, num2, uIButton and text, and udpateCamos copies its indices into num and num2 before using them. A reader cannot tell which value is the horizontal offset and which is the vertical one, or what the string holds, without working it out from the call sites. Please make these locals say what they are, and drop the pointless aliases in udpateCamos. Behaviour, layout and asset naming must stay exactly as they are.

In the constructor loop over mCamosButton, each row gets 12 buttons laid out in a grid. The code keeps two floats, num and num2, both starting at 0.05f. num2 goes as the first argument to positionFromTopRight and num as the second. num grows by 0.13f after each button and resets to 0.05f when j is 2, 5, 8 or 11, while num2 grows by 0.18f at those same points. So num is the offset from the right and num2 is the offset from the top. The string text is the camo asset name, either "body" + (j + 1) for row 0 or the head name from SoldierHeadNameRes[i - 1] with "_" + (j + 1) appended. uIButton is the camo button being built. Which float is which can only be worked out by tracing the positionFromTopRight call, and that is the main cost here.

I will rename them to right, top, camoButton and camoName. Top and right match the parameter order of positionFromTopRight, so the call reads as positionFromTopRight(top, right). I considered adding extra comments instead, but the grid comment already explains the layout and clear names do the rest. I also considered pulling 0.05f, 0.13f and 0.18f into named constants. That would widen the change past renaming, so I leave the literals where they are. The null initialisation of the button before UIButton.create is redundant, but I keep it so that nothing but names changes.

In udpateCamos, num and num2 just copy mSelectedAssetIndex and newAssetIndex. mSelectedAssetIndex is only reassigned after the loop, so reading the field directly inside the loop gives the same values, and I can index with the field and the parameter directly. One edge case still holds: when newAssetIndex equals mSelectedAssetIndex, each button is hidden and then shown again in the same iteration, so the row ends up visible either way. I am not fixing the misspelt method name, because its callers would have to change and that belongs in a separate change.

These are all locals, so nothing outside this file needs to change. Any test should confirm behaviour is unchanged. Every camo button should sit at the same top and right offsets as before, three to a row across four rows. Asset names should still resolve to "body1" through "body12" and "<head>_1" through "<head>_12". Switching heads should hide the old row and show the new one, and reselecting the current head should leave its row visible.